The DSN import runs its INSERT and UPDATE statements through a call meant for reading rows, and never closes the reader it opens. The writes should be run as plain commands so the import stops leaving open readers on the shared connection.

Each write helper in this file builds a parameterised UPDATE or INSERT through ConnexionSql, binds values such as @NumSal, @NumSal2, @CodeOp2 and @ElementCumul, and then calls cmd.ExecuteReader(). The reader it returns is thrown away and never disposed. With many providers an open reader holds the connection busy until it is closed. Later commands on the same aConnexionDB can then fail or behave oddly, and a failure inside these try blocks is probably swallowed by the bare catch. These statements return no rows, so a reader is the wrong tool. ExecuteNonQuery runs the statement and releases it right away.

I could wrap each ExecuteReader in a using block instead. That keeps the misleading intent and adds noise. ExecuteNonQuery is simpler and also returns the affected-row count if it is ever needed. The same pattern appears across the importer's other write helpers, so they all get the same switch. A test should run several of these writes back to back on one connection and check that each one lands without a busy-connection error.